Several helpers in Module1 still use placeholder names. Parameters are called A_0 and A_1, and boolean locals are called flag. That makes the module-load and unload paths hard to follow. In InitializeModuleLoad and OnAppDomainUnload you have to trace the code to see what a "flag" means about the cq reference count. I'd like these parameters and locals renamed to describe what they hold: a copy destination, a handle, an event sender and args, whether the count was raised, whether this was the last reference, and whether the at-exit scope was entered. Behaviour must not change.

The code works, but its names say nothing. CopyStdRHandle, CopyStdSHandle and CopyStdUHandle each copy eight bytes from the source t into their second argument and return that argument, yet the argument is called A_1. CreateLanguageSupportHandle passes A_0 to AllocateEmptyHandle and returns it. OnAppDomainUnload takes the standard event pair as A_0 and A_1. Across the module-load code, "flag" stands for several unrelated facts. That is where readers get lost, because the comments already describe the invariants in terms of the cq count.

In InitializeModuleLoad, flag starts false and becomes true in the same finally, inside a constrained region, that runs Interlocked.Increment(ref cq). Both catch handlers call HandleUnloadFailure only if it is set. So it means "cq was raised and must be undone", and I'll call it countRaised. The comment that talks about "setting flag" and keeping "flag true exactly when cq was raised" needs the same rename, or it will point at a name that no longer exists. In OnAppDomainUnload and in the failure-cleanup block after it, flag holds whether Interlocked.Decrement(ref cq) returned zero. It controls whether ic() runs after RunAppExitCallback, so isLastReference fits. In _initatexit_m and _initatexit_app_domain, flag holds the result of TryEnterAtExitScope, so entered fits.

I'm deliberately keeping the scope to a rename. The code invites other cleanups, such as folding the "bool x = true; x = TryEnterAtExitScope(); if (x == true)" pattern into a direct if, or merging the duplicated decrement-and-callback sequence in the unload and failure paths. Those change the structure of code that runs under reliability contracts and constrained regions, and they are harder to review as behaviour-neutral. Renaming locals and parameters leaves the IL semantics identical, including the ordering where the decrement happens before RunAppExitCallback and the increment stays in its finally.

Some names I leave alone. The first parameter t stays. Callee names such as cq, ic and hz are outside this task, because renaming fields or methods would ripple into other code. Parameter renames in C# are visible to named-argument callers, so I still need to check that nothing calls these internal helpers with named arguments like A_1:. That seems unlikely given the names, but it costs little to search. The same renaming is happening in sibling partial-class files of Module1: countTooLarge in the allocation-size checks, hasPointer in the Has*Ref/Has*View helpers, and bstr in CopyBstr. I'll keep the naming style consistent with those.

Edge cases are limited to making sure no occurrence is missed. Each function declares its own local, so the two isLastReference declarations in separate blocks don't collide. _initatexit_m still declares result next to entered. Nothing else in these bodies uses the identifiers destination, handle, sender or args, so there is no shadowing.

No new test logic is needed, but existing coverage should pin down the behaviour. After a normal load and unload, cq should return to its prior value and ic() should run only on the last release. A load that fails after the increment should still balance the count through HandleUnloadFailure. A failure before the increment must not decrement it. The handle-copy helpers should still return their destination pointer with the source's eight bytes copied in. If these pass unchanged, the rename is safe.